The captcha control has three faults. After a postback where the user typed the right code, the page still shows the "验证码错误" error: the alert script and/or the error image beside the picture, depending on ErrorShowType. GetBitmap ignores the ImageStyle passed to it and draws with the control's own style, so callers cannot get an image of a chosen size or colours. The "换一张图片" text on the refresh link and the image tooltip is fixed, and setting NextImgText has no effect there. Correct submissions should show no error, GetBitmap should honour its argument, and NextImgText should appear in both places.

During rendering the control checks that the ID is set, then assigns this.Text = GetCodeString(), which probably makes a fresh code and stores it in the session. Only after that does it build the error markup. Two places decide whether to show the error by testing this.Page.IsPostBack and !this.IsMatch. The first builds authScript for the alert types. The second clears errorMsg so the error image shows for ImageAndAlert and ImageOnRight. IsMatch most likely compares the posted input with the stored code. By the time it is read, that code has been replaced, so a correct answer is compared with the new code and reads as a mismatch. That explains the error appearing on right answers.

My fix is to read IsMatch once, just before the new code is generated, and keep the result in a private field, isPostedMatch. Both error checks then use that field instead of asking IsMatch again. Another option is to move the GetCodeString call to after the markup is built, but the ID and Text setup come before the script and HTML, and reordering that is more risky. Storing the result keeps the order and makes clear that the error refers to what was posted. IsMatch itself does not change, so code that reads it after rendering still gets the live comparison. I only fix the render-time error display.

GetBitmap(string codeText, ImageStyle imgStyle) passes the field imageStyle to BitmapProvide.GetBitmap instead of its imgStyle parameter, so the argument is never used. Passing imgStyle fixes that. Other callers of GetBitmap probably pass the control's own style, so they should see no difference, but I still need to confirm that. For the refresh text, both the link's span and the image's title attribute should use NextImgText instead of the fixed string. The onclick handlers and random query strings stay as they are.

Tests should cover these cases. A correct submission shows "IsMatch: True" and the error image still carries style="display:none;". A wrong submission shows "IsMatch: False" and the image without that hidden style. A page that sets NextImgText to something like "Another image" shows it in the title and the link, and no longer contains "换一张图片". GetBitmap with an ImageStyle of width 120 and height 40 returns a bitmap of exactly that size.